The table model classes under Model_1701000.Tables declare columns in inconsistent styles. Some cast nullability as (bool?)false, and others use named enum constants with extra usings. I want one uniform literal style across all table models, so they read alike and are easy to compare.

In ESCOLARIDAD, the single ModelColumn sets IsNullable with an explicit (bool?)false cast. The cast is redundant because a bool literal converts implicitly to the nullable property, so the value stays the same. Other tables in this namespace mix styles. Some use the cast, and some use ModelSqlServerSystemType and ModelIndexType constants and bring in FentaTro.Doctor.Common and FentaTro.Sql.Common.Model for them. The goal is a single consistent form: plain numeric SystemTypeId and IndexType values and a bare true/false for IsNullable. That matches what most generated table files already look like.

Here I only drop the cast. SystemTypeId 167, MaxLength 15, the primary key PK_ESCOLARIDAD and the pragma block all stay as they are. The same cleanup goes across the sibling tables, removing the casts and replacing the enum constants with their numeric values (VarChar as 167, DateTime as 61, Clustered as 1). Usings that become unused are removed there too. A model comparison test should still report no differences against the live schema for these tables.